The shared endian converter base class carries an allocating GetBytes(int) and its own layer of argument checks on top of the byte-order hooks that subclasses supply. I want a leaner converter: callers provide their own buffers, and the typed reads and writes pass straight to those hooks. The existing big-endian behaviour must stay covered by the tests.

Today ToInt16, ToUInt16 and ToInt32 go through CheckedFromBytes, and the CopyBytes overloads go through CheckedCopyBytes. Both call CheckRange. It throws ArgumentNullException for a null buffer and ArgumentOutOfRangeException("index") when index is below 0 or above buffer.Length minus the width. GetBytes(int) allocates a fresh 4-byte array and fills it through CopyBytesImpl. I am dropping GetBytes and the three private helpers. The typed methods will call FromBytes and CopyBytesImpl directly, which also lets the using System go.

The edge case is a bad index or a null buffer. Those no longer raise the argument exceptions from the base class. They now raise whatever the subclass's array access raises, probably IndexOutOfRangeException or NullReferenceException. Any caller that catches the old exceptions needs a look, and so does any other caller of GetBytes, which has to move to CopyBytes with its own buffer. The test should pin two things. Writing -2 into a 4-byte buffer at index 0 must give FF FF FF FE. The reflected FromBytes on FF FF must still give 65535.